The project is moving onto an updated shared set of status types. `StatusData` no longer has a constructor that takes only a status code, and several `CommunicationStatusCode` members have been renamed. Because of this, the MercuryRt status helpers no longer build. They also read awkwardly at call sites because they can only be called as plain static calls. The MercuryRt conversions should build against the new types, keep their current behaviour, and read naturally on the values they convert.

Today the MercuryRt helpers are ordinary static methods that take the code, string or `StatusData` as a parameter. `ToStatusData` builds `new StatusData(ToStatusCode(code))`, and that single-argument constructor probably no longer exists in the updated types. I'll pass `null` for the new second argument, which is probably an optional message or detail, so no text appears that the protocol doesn't carry. Elsewhere, `Success` is becoming `Ok`, `OperationError` is becoming `Error`, and `UnknownRequest` is becoming `UnsupportedMessageType`. The switch inside `ToStatusCode` probably needs a look for any of those names.

I'm adding `this` to `ToSerializedString`, `ToStatusCode`, `ToStatusData`, `StatusDataToSerializedString` and `TryConvertSerializedStringToCode` rather than writing new wrapper methods. Existing static calls keep compiling, and callers can write `code.ToStatusCode()` instead. The null checks that throw `ArgumentNullException` stay as they are, and they still apply when a method is called as an extension on a null reference. One drawback is that `TryConvertSerializedStringToCode` will appear on every string wherever this namespace is imported. The namespace is MercuryRt-specific, so that seems acceptable.

Tests should pin down the behaviour:
- Reading "ERROR!" yields a `StatusData` whose code is `CommunicationStatusCode.Error`.
- An unknown word such as "FOO!" surfaces as a `CommunicationException` with `IndexUnknown`.
- A `StatusData` built by `ToStatusData` carries the mapped code.
- Conversion of lowercase "ok" still returns null.